The method that rebuilds an annotation's or widget's appearance stream is called RegisterDialog, which suggests opening a UI dialog. That misleads callers and reviewers. It should be called CreateAppearance everywhere, with behaviour unchanged, so the name says what setters and form fields actually trigger.

In this annotation class, RegisterDialog runs at the end of the constructor, after NoRotate and Print are set. It also runs in the Name setter, but only when PdfTextAnnotationName.ShowTemplate accepts the value and /Name has been written. It runs in the colour setter after /C is written or cleared, and in the setter that writes the /XFPDF:OC array. In every case the call regenerates the appearance, so the name is simply wrong.

I'd rename the method outright rather than add a forwarding alias, so there is one clear name. That means updating every caller across the project. The form fields that loop over Widgets need it, as does the single-widget path. So do the Square annotation and the other annotation setters, which rebuild the appearance even on null or unchanged values. One annotation calls RegenerateAppearance, which is probably the same thing and should use the new name too. Behaviour must not change. A test should confirm that setting Name to a valid template, clearing the colour, and setting the /XFPDF:OC property each still yield a rebuilt appearance. The build itself should catch any leftover references.